In the stash screen, the item lists can scroll off-screen. When one side empties and selection jumps to the other list, that list's scroll position is stale. Pressing A on an empty inventory still tries to move an item. Scroll positions also carry over between visits. Lists should stay visible and consistent.

When an item moves out of the stash and the stash becomes empty, the code sets _isSelectingStored to false. It does nothing to the player list's scroll offset, so _startIndexPlayer may still point past what is visible relative to _currentItem. Moving the last item from the player side to the stash has the same problem with _startIndexStored. The player branch also runs only on !_isSelectingStored. It never checks that the player actually holds something, so A on an empty inventory reaches the move logic. On reset, only _currentItem, the selection flags and the message are cleared. The two start indices keep whatever scroll the last visit left.

On a side switch I call the existing DetermineCurrentItem with the target list's start index and item count. This reuses the clamping logic and avoids recomputing offsets by hand. I guard the player branch with GetNumberOfItems() > 0 and zero both start indices on reset. A test should scroll through seven items, empty each side, press A on an empty inventory, and check both the counts and the rendered "Inventory / Stored / Flyer" menu.